When a magnetised pickup flies to the player, the distance it tracks is measured to the player's feet, while it actually heads for a point half a unit above them. Its travel should be judged against that same raised point. Picking up an item should no longer trigger the coin sound from the pickup itself, matching monster drops.

When the magnet starts, the pickup turns off magnetising and its collider, sets speed to 60, and aims moveDirect at the player's position plus Vector3.up * 0.5f. But distance is taken from transform.position to playerTransform.position, the unraised point. Anything that uses distance to judge how far the pickup has to travel works against a different target than the one it is flying toward. I want distance measured to PlayerControl.Instance.trans.position + Vector3.up * 0.5f, so both describe the same point. I still need to confirm that playerTransform and PlayerControl.Instance.trans are the same transform, because moveDirect still uses playerTransform.

In the hit path I drop the MusicManager.instance.PlayCoin() call. MonsterDropSpawn gets the same treatment, so the two pickup kinds behave alike. The coin sound is probably expected to come from elsewhere, maybe through AddPickupData. I still need to check where it plays, so that pickups are neither silent nor doubled. A test should check that a collected pickup reaches the player's raised point and ends its travel there, and that one pickup gives at most one coin sound.